The glow GPU effect tells the renderer that its input and output alpha are premultiplied. The inner glow effect, however, is explicitly set to straight alpha. Because of this mismatch, the colours may be converted incorrectly at the edges of semi-transparent areas. The glow should declare alpha handling that agrees with how it actually processes pixels, so that translucent regions render correctly.

In OnInitializeRenderInfo, GlowGpuEffect declares WorkingSpace colour with Premultiplied input and output alpha. Yet when it creates the PdnGlowEffect, it calls AlphaMode.SetValue(PdnGlowAlphaMode.Straight). A comment there even acknowledges the contradiction. If the pipeline hands the effect premultiplied pixels while the glow treats them as straight, semi-transparent pixels are probably darkened or converted twice. The glow effect's own mode seems to be the source of truth, so I'll change the render info to Straight for both input and output instead of switching the glow to premultiplied. I'll also reword the comments so they describe agreement rather than a mismatch.

The same mismatch appears in sibling effects: the dither effect and a linear-space effect, while a mix-based effect declares no alpha mode at all. Those need the same alignment. In the linear-space one, I'd still check whether its shader actually emits premultiplied sums before changing only the input. A test should render a glow over partially transparent pixels and compare the result with the CPU reference. Fully opaque and fully transparent pixels should come out unchanged.